A read snapshot of a database file can only tell whether its borrowed WAL is still the one it read from; it cannot say whether the whole file is still in the state it was captured in. Callers need that answer to reuse what they built from a snapshot, such as a loaded schema catalog, instead of rereading every time, without risking stale data after another writer changes the file.

The snapshot already keeps what it needs: the file's length and timestamp from `Stand`, the first 100 bytes as `_rohkopf`, the path, and the WAL state. With a WAL in use, that state is the WAL handle and the shm value; otherwise it is the `_walOhneIndex` state. `WalUnberuehrt` covers the WAL case: the header is unchanged and no new frame touches a page that was read. Nothing combines these into one check. Probably the connection's file set wants to keep a file's catalog across reads, and it needs this check.

I will check the cheapest things first. A different length or time means changed. Then I read the 100-byte header into a cleared stack buffer, so a file shorter than that still compares cleanly, and compare it with the stored bytes. With no path there are no companion files, so that ends the check. With a WAL in use, I reuse `WalUnberuehrt` and also compare the shm read again. Without one, I open the `-wal` file only if it exists and compare its state, so a WAL that appears later counts as a change. Tests should cover: a header edit with the same length, a WAL appearing, a new frame for a page that was read against one that was not, and a file with no path.